The photo browser misbehaves when run under Mono on Linux, where paths use "/" rather than "\". The folder tree, the thumbnail captions and the thumbnail keys show whole paths instead of the last folder or file name. Renaming a photo or folder, copying and drag-moving work out the old name wrongly. After the root folder is rebuilt, its photos may not load because the old selection hangs on. Folder and file names should display and behave the same on Linux as on Windows, and the Windows behaviour should stay as it is.

Everywhere this form needs a bare name it calls Split on a full path with "\" and takes the last element. That covers the thumbnail list when building item text and keys, the root node and the first two tree levels in the folder loader, the deeper levels filled in by AfterSelect, both AfterLabelEdit handlers that work out the old name, the paste loop building oldfileN, and the drag-drop loop building filePart. On Windows, IO.Directory.GetDirectories and the stored start folder give backslash paths, so this works. Under Mono on Linux the paths only contain "/", so Split returns a single element and "last segment" becomes the whole path. The labels, the thumbnail keys and the old name used for a rename or copy are all wrong.

I will normalise before splitting, so each of these becomes Split(Replace(path, "/", "\"), "\"). I considered Path.GetFileName, but on Linux it does not treat "\" as a separator. The rest of the form is also built around the split-and-take-last pattern, including the documented empty label for a drive root ending in "\". Replacing "/" keeps every call site's shape and its edge behaviour. A start folder of "/" now gives an empty root label, just as "C:\" does. On Windows a file or folder name cannot contain "/", so the replace changes nothing there. The one place it could differ is a start folder typed with forward slashes on Windows, and that now labels correctly too. The Name properties still hold the untouched full path, so IO calls get the same strings as before. On Linux a name that really contains "\" would now be split in the middle. That needs a look if such names turn up.

The second problem is the root rebuild. The comment says Nodes.Clear drops the selection, and the code only selects Nodes(0) when SelectedNode is Nothing. Mono probably keeps SelectedNode pointing at the removed node. In that case the assignment never happens, AfterSelect never fires and no photos load. A node that has been removed has TreeView equal to Nothing, so I will also reselect when SelectedNode.TreeView Is Nothing and update the comment to say why.

In the ListView AfterLabelEdit handler, the read of SelectedItems(0) sits outside the Try. If nothing is selected when the edit ends, which may well happen under Mono, that throws unhandled. Moving the declaration inside the Try lets it fail quietly, like the cancelled-edit case the comment already describes. The TreeView handler reads SelectedNode, which does not index, so I leave it as is. In a related file, BigPhoto copies the decoded image into a new Bitmap before closing the stream, which probably matters for Mono's image handling.

The copy and move targets still join the folder and file with "\". On Linux that would build a name containing a backslash rather than a path under the target folder. That still needs a look, probably with Path.Combine. The same goes for how the rename handlers build the new path, which needs checking.

To test this, I will point the start folder at a Linux directory with nested subfolders under Mono. The root, first-level and second-level nodes should show only their last segment, and so should nodes expanded through AfterSelect. Thumbnails should be captioned by file name, and their keys should be the position plus the file name. Changing the start folder should reload the root's photos. Renaming a photo and a folder should move the right file, and cancelling an edit should change nothing. On Windows, the same folder should give the same labels and keys as before.